The shared Leben helper that builds the portfolio-type input field now takes an additional third argument. The BAV calculators still call it the old way, so they no longer build. BAV products should keep producing the same portfolio-type field in their tariff settings as before.

In this BAV calculator I build a fund info only when the product allows it, then ask BLLebenOF.GetPortfolioartEfi(bavProdukt, fondsInfo) for the portfolio-type field. If that returns something, I attach it to the tariff settings group with the existing getter and setter. The helper's signature is gaining a third parameter, so this two-argument call breaks. The Raldator reinsurance calculator has the same call and needs the same fix. The investment-type field right below already gets null for its optional third argument, and I follow that pattern here.

Passing null seems right. The new argument probably carries a context that only the Leben side has. BAV has nothing to supply, and null should mean "fall back to the earlier behaviour". I still need to check that GetPortfolioartEfi really treats null that way and does not dereference it. Other calls to that helper probably need the same update. A test should check that a BAV product, with and without fund info, still gets the same portfolio-type field, or none when the helper returns null.